Android API-level checks across the Droid project compare Build.VERSION.SdkInt to bare integers like 21, 23 and 26 after casting to int. These magic numbers are hard to read and easy to get wrong. The checks should use the named Android version codes with unchanged behavior.

In this status-bar service, SetStatusBarColor runs only when (int)Android.OS.Build.VERSION.SdkInt is at least 21. ChangeStatusBarTextColor changes the light-status-bar bit only when the level is at least 23. The cast to int plus a literal makes readers map numbers to releases in their heads, and nothing stops someone from typing the wrong one. BuildVersionCodes is an enum whose values are the API levels, so SdkInt can be compared directly against BuildVersionCodes.Lollipop (21) and BuildVersionCodes.M (23). Behavior stays identical, including the inclusive >= bounds, so devices at exactly API 21 or 23 still take the same branch.

The same pattern appears elsewhere in the project. The welreBex status-bar code uses 21. The notification service has a range check, at least 21 and below 26, that becomes Lollipop to O, plus a separate at-least-26 check that becomes O. The ResizeableFontLabel renderer also checks 26. I'll update all of these together and search for any remaining (int) SdkInt casts. There is no new logic to test, but a build confirms that the enum names resolve.